The search screen ignores the court it is opened with, so it never shows "Supreme" even for the Supreme Court. Queries built from the search words can also end in a dangling " AND " when the last word is a standalone AND or OR, producing a malformed query. Both should behave correctly.

In the constructor I store courtName in SelectedCourt and then immediately overwrite it with an empty string. As a result, the check against "Supreme Court" can never match, and txtCourt always takes the else branch. The fix is simply to drop that reset so the passed-in court drives the label. I should look at whether anything else relied on SelectedCourt being empty.

In the query builder, each word becomes "(word):Field". Standalone AND and OR words and empty words are skipped. The joiner is chosen by position, so when the final word is skipped, the string ends with " AND ". Reworking how joiners are chosen would touch more of the loop. Trimming the tail at return time is narrower. It cuts the last four characters of a trailing " AND ", which leaves only a space. A test should feed input ending in "AND" or "OR" and input that ends normally, and check that no trailing joiner remains.